On the Settings screen, an empty or non-numeric order amount makes Save fail with no explanation. The settings are not written, and the user gets no feedback. The user should get an error alert saying the order amount must be a number, and nothing should be saved until they fix it.

Right now SaveSettings walks the settings rows first, then calls decimal.Parse(OrdMaxAmt) when it stores the threshold in CacheManager. On empty or non-numeric text, Parse throws. That aborts the save before SavePropertiesAsync runs, but the user never sees why. An existing comment even notes the throw as the way the save is stopped.

I'll check OrdMaxAmt with decimal.TryParse at the very top of SaveSettings. If it fails, I show a DisplayAlert titled "Error" with "Order amount must be a number" and an "OK" button, then return. I put the check at the top, not just around the Parse call, so nothing is touched on a bad value. The later decimal.Parse can stay, since the input is already known to parse, and the comment about the throw goes away. A UI test should clear "Order amount", tap Save, expect exactly that alert, dismiss it, then enter a valid value and confirm the save still works.